The rate-picking view model in the ranking rates screen still uses the old Boverket names. These are the steel qualities ImportReinforcement and DomesticReinforcement and the concrete columns B40_43_61, B50_52 and B_54_56. The engineer-quote record is still built with Grade and QuotedOn. The shared domain types have since been renamed to plain-language terms, and the quote's fields are now QuotedFor and Quoted. This file needs to match so it builds. The default published concrete row should stay the typical column, and the picker options should keep their order.

This view model builds the choices on the ranking rates screen. When no rate slot is set, it falls back to a published Boverket concrete row on column B50_52. The steel CO₂ picker lists two published qualities, ImportReinforcement then DomesticReinforcement, and then the user's own entry. The concrete picker lists B40_43_61, B50_52 and B_54_56, and then its own entry. When there is no engineer quote yet, one is created with Grade and QuotedOn. The enum members and record parameters behind these names have been renamed elsewhere, into Conservative, Typical and KlimatForbattrad and into QuotedFor and Quoted. Settings persistence and SteelCo2RateViewModel already default to Typical, so this file is now out of step.

I plan to keep the behaviour exactly as it is and only map names one for one. B50_52 was the middle, ordinary column, so it becomes Typical, both as the fallback and as the middle option. B40_43_61 is the lower-carbon column and becomes KlimatForbattrad. B_54_56 becomes Conservative. For steel, I am inferring that import reinforcement is the higher-emission choice and so becomes Conservative, and that domestic reinforcement becomes Typical. That inference needs a check against the enum's documentation before I trust it. Keeping the options in the same order means the user sees the pickers unchanged. For the quote, Grade maps to QuotedFor and QuotedOn maps to Quoted, and both still take the grade name and today's date.

What the options display comes from PublishedOption and the copy tied to each enum value, so those labels still need a look. Saved settings store the enum name as a string and are read back through EnumOrDefault. Old names such as B50_52 will probably fall back to Typical, which is worth checking. Tests should confirm that the concrete fallback picks Typical, that both pickers list options in the new order, and that a fresh quote carries the current grade name and today's date.